The decoded field array in Appearance.Decode is called `i`, which also reads as a loop index. That makes lines like `At(def.Colors.Cloth, i[7])` look like indexing mistakes. Give the array a name that says what it holds, the packed fields read from the look integer. This is part of a wider readability pass over related code. The decoded appearance must stay exactly the same for every look value.

Decode takes a packed look integer and slices it into fields. For each entry in Widths it shifts look right by a running bit offset and masks off that many bits. The results go into an array named `i`, and the color dictionary and the Appearance constructor read from it at positions 0 through 10. The loop counter is `k`, so `i` is not actually clashing with anything. Still, a one-letter array named like an index makes `i[3] == 1` look like a stray comparison, and the mapping from field to slot is hard to follow. Renaming it to `fields` fixes that. I am deliberately keeping the behaviour frozen: the same shifts and masks, the same slots, and the same WomanBit check on the raw look. Named constants or a struct for the slot numbers would go further, but that is a bigger refactor with more room for a slot mix-up. A plain rename is enough for this pass.

The existing comment still holds. Only bits 0 to 29 are read, so the sign bits a negative look brings in never reach a field. Nothing outside Decode uses this local, so no other code has to change. The test to have is a round-trip decode over a set of look values, including negative ones and one with WomanBit set. It should compare hair, beard, headwear, the two flags, all six colors and the body against the values from before the rename.